The Binary and Xml serializers' file-based round trip (serialize a `Visit` to a file, then read it back) has no test. The existence check in the file deserializers is probably not calling `System.IO.File`. Saving and reloading objects from disk should work reliably and be covered by a test.

In both file deserializers in the Serialization namespace, the code checks that `FilePath` is not empty, calls `File.Exists(FilePath)`, and then opens a `FileStream`. Inside this framework, the unqualified `File` probably binds to the framework's own `File` type (the one with `ReadCSVFile`) rather than `System.IO.File`, so the existence check is not doing what it says. I'll qualify both calls as `IO.File.Exists`. Adding an import alias would also resolve it, but that changes name lookup across the whole file. Fully qualifying the two call sites is narrower and matches how the tests already write `IO.File`.

In the helper test, I'll take a path from `IO.Path.GetTempFileName`. I'll binary-serialize `visit` to it and assert that `Room` comes back as 4. Then I'll write the XML form to the same path and assert that `Inner.Name` is "Lab" when reading with `GetType(Visit)`. Finally I'll delete the file. Reusing one path also pins down that the XML writer replaces the earlier binary content cleanly rather than leaving stale bytes. The temp file already exists when it is created, so the existence check passes on the first read.